The seat-type enum is named inconsistently across the codebase. UnitController compares against VehicleSeatType.Driver, while the tutorial goes through Vehicle.SeatType.Driver. I want a single, consistently named seat-type enum used everywhere, so driver checks read the same way and the code builds against one definition.

UnitController checks whether a unit occupies the driver seat in two places. The move path only forwards SetTarget to currentVehicle when the unit is the driver and not moving slowly. The stop path only lets the driver call currentVehicle.Stop(). Both compare currentVehicle.vehicleData.seats[currentSeat].type against VehicleSeatType.Driver. The tutorial's driver lookup writes the same idea as Vehicle.SeatType.Driver. Because the enum is being consolidated under the name SeatType, I'm updating every reference to SeatType.Driver and leaving the surrounding logic as it is.

I'm doing this by updating call sites rather than adding an alias for the old name. An alias would leave both spellings alive, and that split is exactly what I'm removing. Other files that reference the old names, including the seat definitions in vehicleData, probably need the same update, and I still need to search the project for any leftovers. The behaviour doesn't change. A quick check should confirm that only a driver can retarget or stop a vehicle, and that passengers cannot.